Callers elsewhere refer to fields of the batch edit for accounts payable (CamposForEdicaoLoteContaPagarEnumerator) by names the enum doesn't define. Examples are Cliente_Fornecedor, DataVencimento, NotaEntrada, ValorFinal, PlanoContaPagamento, ConfirmarEntrega and DataCaptura. Those references should resolve to the existing fields, with the same values and labels, so the code compiles.

Right now the enum defines Fornecedor, Vencimento, Nota, Valor, PlanoContas, Entregue and Competencia, each with a Description label. The callers' spellings aren't members, so every reference to them fails. Renaming the existing members would just break whoever uses the current names. I'll add alias members instead, each assigned from the member it means (for example Cliente_Fornecedor = Fornecedor), so the two names share one underlying value. Each alias also gets the same Description text as its target, so a label lookup gives the same string whichever name is used. The other enums in this batch are getting the same treatment.

One catch is that the aliases share values with the real members. Enum.GetName, ToString, or anything that iterates Enum.GetValues could then return an alias name or list a value twice. Any dropdown or description helper built from this enum still needs a look. A test should check that each alias equals its target and that its Description matches the target's.